Two behaviours in the character tests are not checked. When a pet steps near the kitten, nothing confirms that the kitten turns to face it. When the mouse wins its run against the rat, nothing confirms that the player gains no score and that no rat death effect plays. Both should be pinned down so that regressions get caught.

Today the kitten test enters the pet's trigger from wherever it was spawned. It only asserts that the area ID becomes 5 and that the quest text reads "Hit two balls for the kitten." So a kitten that never turns toward the pet would still pass. I plan to place the pet at (3, 1, 0) before the enter. Then I assert that the kitten's forward is exactly (1, 0, 0). The pet is higher than the kitten, so the facing should stay level instead of pitching up. That means the turn has to ignore height. The KittenController probably needs a matching look-at change, and I still need to check that.

The mouse-run test checks the "MOUSE WON" banner, the rat returning home, and its Animator being disabled. It does not check that losing leaves UserPrefs.totalScore at 0 or that "RatDeathEffect" is never printed. Both are easy to regress if the win and loss paths share code, so I'm asserting them directly.